The method that finds the hosted text editor's child window and registers a drag-and-drop target on it is named SubclassTextEditor, though it subclasses nothing. The name misleads readers about what happens on attach. It should be renamed to describe what it actually does, with no change in behaviour.

On attach, the code reads Handle, takes the first child window with GetWindow and GW_CHILD, and then, when a parent control is present, calls SubclassTextEditor with the service provider. The method's own summary says it gets the child windows of the child window frame's HWND and registers the drag and drop target. Its comments describe picking a default target and replacing it with the first descendant whose class name contains a given text. Nothing suggests window-procedure subclassing, so the name points the wrong way. This is part of a broader naming cleanup. Elsewhere, FailureKey's first and second fields are becoming caller and message.

I will rename the method to RegisterDragDropTarget, which matches the summary, and update the single call site in the attach path. The method is private, so callers in other files should not be affected. I still want a search for the old name in comments or reflection strings. No behaviour changes, so existing drag-and-drop tests should pass unchanged. A build proves the call site was updated.